When a saved FTP profile is loaded into the edit form, the port and passive-mode fields are filled in more than once. The early values are thrown away, which makes the loading code hard to follow. Each should be applied only once, after the protocol is chosen.

The profile-loading block clears the error markers and then copies each profile field into its control. It writes inputPort.Value near the top and ckbUsePassiveMode.Checked shortly before the protocol selection. The existing comment explains that setting the protocol's SelectedItem raises cbProtocol_SelectedIndexChanged. That handler sets the port and passive mode itself and marks the data as changed. The comment goes on to say both values are dealt with after that point, so the early writes are probably overwritten by the handler and then applied again. They do nothing except mislead a reader into thinking they stick.

I am dropping only those two early assignments and leaving the protocol selection and whatever follows it as they are. Before removing them, I still need to confirm that the code after the protocol selection really reapplies profile.Port and profile.Passive on every path, including when the selected protocol doesn't change and so the handler may not fire. A test should load a profile whose port and passive flag differ from the protocol defaults and check that both controls show the profile's values.